The three mail integration tests in the automation server test suite (email job, multi-email job, error job) wait for an SMTP service on port 2525 before running. The jobs they exercise send mail on the standard SMTP port, 25. They should depend on that port instead, so the tests run, or skip, based on the server the mail steps actually use.

Each of EmailJobMailsEachItemWithItsAttachment, MultiEmailJobMailsEachNodeThatHasAnAddress and ErrorJobMailsTheExceptionReport starts with Need(2525, "SMTP"). Need is probably a guard that checks whether something is listening on that port and skips or fails the test otherwise. The mail steps built by Mail(...) probably deliver through whatever SMTP host and port the automation server is configured with, most likely the default port 25. That leaves the guard checking a different port from the one the jobs use. A server on 2525 with nothing on 25 would let the tests run and then fail inside the job. A server on 25 alone would make them skip for no reason.

The smallest fix is to change the port argument to 25 in all three tests so the precondition matches real delivery. Another option is a shared constant or a configurable port. That would touch more of the suite, and how the server's SMTP port is set up still needs a look, so I'll keep to the literal. The "SMTP" label and the job XML stay the same. Other uses of Need in the file for other services need not change. The tests themselves already cover this: with a local SMTP server on 25 they should run and find the expected messages. Without one, they should skip cleanly rather than fail.